The layaway cancellation ticket from the furniture store prints the full amount paid as "Queda a favor / retenido", even when part of it was returned in cash. The printed retained balance should be what was paid minus the cash returned, so the ticket matches reality.

In the cancellation ticket, the "Queda a favor / retenido" row prints N(s, "abonado") straight from the layaway data. It ignores devuelto, even though devuelto is printed one row above as "Devuelto en efectivo". When the customer gets some cash back, the ticket overstates what the store keeps. The fix is to print N(s, "abonado") - devuelto. Both values are already in scope, so the computation can sit right at that row. I keep "abonado" as the layaway's total paid-in figure. I don't change what the backend reports, because other code may read "abonado" as cumulative payments. I should confirm that "abonado" still holds the pre-cancellation total after the cancel call and is not already reduced, or the amount would be subtracted twice.

The test should check the printed text, not the response field. In the existing scenario, the customer returns 600 and should keep 200 retained, so the ticket text should contain "retenido  200.00".